Every sync pass in which media sync is not suspended resets IsMediaUploadedToTreeVault and wipes the cloud-media table. So all media is treated as not yet uploaded and goes up again, even when nothing about the size limit has changed. The reset should happen only in the part of the run that deals with the storage size limit, so media is re-uploaded after a limit is lifted and not on every pass.

Two smaller problems also need fixing. A file sync service created without a progress notification should not fail when a run begins or ends. The service should also offer a plain cancel entry point.

Today, in SyncNowImpl, the size-limit handling ends with a closing brace. Only after that brace does the code check `_mediaSyncErrorManager?.IsMediaSyncSuspended`. If the check is false, it sets `JournalProvider.IsMediaUploadedToTreeVault = false` and calls `DeleteAll()` on the cloud-media provider. If it is true and `localChanges` is true, it rebuilds the table from `GetCommonMediaToUpload` with every row marked `CloudMediaState.Local`. The existing comment states the consequence plainly: every unsuspended pass treats media as not yet uploaded, and with syncMedia set, mediaMustBeUploaded becomes true. The reset does not depend on the enclosing block running at all, so a routine pass re-uploads everything.

The cause is scope. The suspended/unsuspended branching is meant to react to what the size check just decided through `ValidateMediaSizeLimitNOTExceeded`, but it sits outside that block. I will move both branches inside the same enclosing block, after the nested checks that call `ValidateMediaSizeLimitNOTExceeded`. Then the clear-and-rebuild work only happens on passes where that block runs. I will rewrite the comment to say the reset follows the lifting of the size limit. I still need to confirm what the enclosing condition is, and whether some pass that truly needs the reset skips that block. I considered a separate "already reset" flag instead. Moving the code is simpler, though, and keeps the decision next to the check that drives it.

The null manager case stays as before. The existing comment explains that a null `_mediaSyncErrorManager` fails both `== false` and `== true`, so both branches are skipped. That still holds inside the block. The `localChanges == true` guard on the suspended branch also stays as it is. The `if (localChanges == true)` that follows stays outside the block.

Separately, `_progressNotifycation` can probably be null. `GetFileSyncService` takes `progressNotification = null` as a default, yet the run calls `_progressNotifycation.Begin()` when local changes exist and `.End()` in the finish path unconditionally. I will make both calls null-conditional. Elsewhere the progress object is already passed through to code that uses `progressNotifycation?.PartOfComplete`, so null is an expected value.

The three `StartUploadingMedia` calls, for SpecialDataImportant, SpecialDataUsual and CommonDataUsual, pass named arguments `progressTV`, `sessionInitializedCallback` and `sizeLimitExceededCallback`. Those names have to match the method's parameters, which I take to be `progressUpload`, `syncStarted` and `onSizeLimitExceed`. I need to check the media service signature before renaming. I will also add a public `Cancel()` that simply returns `CancelSyncing()`, so callers expecting a plain cancel call get the same behaviour. Whether an interface requires that exact name, such as the new controller interface, still needs a look.

Tests should pin down four things. A pass that does not go through the size-limit block must leave `IsMediaUploadedToTreeVault` and the cloud-media table untouched. A pass through it with sync unsuspended must clear both. A pass with sync suspended and local changes must rebuild the table with Local rows. A service built without a progress notification must complete a run with local changes, including the finish path, without a null reference, and `Cancel()` must behave like `CancelSyncing()`.